In the CameraShake component, the field that holds the eased camera offset matrix is named `curr`. The name doesn't say what the matrix is or that it is eased toward a target each frame, so the shake code is harder to follow than it should be. Please give it a name that describes its role. Behaviour must stay exactly the same.

The field `curr` is a Matrix4x4. A setter builds it with `Matrix4x4.TRS`: it negates the x and y of the offset and uses a scale of (1, 1, -1) to match the camera's -Z view convention. In `Update`, each element is lerped toward `target` by `Time.deltaTime * 6f`. The result is then multiplied with `itsCamera.transform.worldToLocalMatrix` to set `worldToCameraMatrix`. So it is not just "the current value" of something vague. It is the eased offset matrix layered on top of the transform. I'll rename it `easedOffsetMatrix`, which says both that it is an offset and that it is eased.

This is a pure rename. The element-wise lerp, the TRS arguments and the final multiplication all stay the same. The field is private and, as far as I can tell, not serialized, so Unity's saved data should not be affected. I'll still check the rest of the file and project for other uses of `curr`, since any other uses would need updating as well. No new test is needed beyond checking that the project compiles. A quick play-mode check that the camera shakes and eases back as before would confirm nothing changed.